The scripted test commands fall short in two ways. "type" writes straight into an InputField's text, so the field's end-of-edit listeners never run. Typing into the tester panel fields therefore saves nothing to PlayerPrefs, and tests cannot check that the panel works as a player uses it. There is also no script command to send a named message, with or without an integer, to an object, so tests such as the train-door one call SendMessage by hand. Typed text should behave like a finished edit, and an "event <object> <message> [int]" command is needed.

Right now Execute splits rest on spaces and builds a Vector2 offset up front for every command. It calls F on both parts whenever there are exactly two words. That is harmless today. But a command like "event Train_manager Animator_Messsage 0" has a two-word rest, and parsing "Animator_Messsage" as a float would throw before the switch is even reached. So I'm making the offset lazy, through a small Offset(xy) helper that only touch, drag and release call. Every other command then gets xy untouched and can read its words however it likes.

For "type", setting InputField.text directly skips onEndEdit. The menu scene is about to wire test.Waves, Zombies and CountZombies to that event, and those handlers are what write the testWaves/testZombiesOnWave/testMaxZombies prefs. I'll route it through a Host.EndEdit(g, text) that sets the text and then fires onEndEdit the way a real edit would. That Host side needs writing or checking. The null-rest case still sends an empty string.

The new "event" command sends xy[0] with int.Parse(xy[1]) when there are two or more words, and any words after the second are ignored. With a single word it sends rest as a plain message with no argument. A non-integer second word will throw rather than print an error, which is acceptable for a test script. The object lookup still happens first, so a missing name reports "No object named" as usual. On the tests side, M6 should toggle the panel, type values that differ from each other, and assert all three prefs plus the spawn settings after Restart. The train test should close the doors through "event Train_manager Animator_Messsage 0".